The %R indicator settings window has three problems. First, when a preset is loaded through SetSettings, the argument passed in is ignored and the controls keep the old values. Second, if Period, OverbuyZone, OversellZone or Shift holds text that is not a number, the value is saved as 0 and the user gets no warning. Third, saving a preset while the block name is empty shows an error but still writes the preset file with stale settings. Each of these should be reported instead of passing silently, and a failed save should write nothing.

Right now SetSettings(PrecentR set) never reads `set`; it works only from _temp, so a preset handed to it has no effect on the form. Save parses the four integer fields with int.TryParse, but each call overwrites `isint` and the result is never checked. A field that does not parse ends up as 0 inside SettingsParam. Save returns void, and its only early exit is the empty-block-name branch. The preset-save handler calls Save(false) and then runs FileHelper.SaveIndicatorSettingITS no matter what happened, so a failed Save still writes a preset built from whatever _callbackRsi already held.

For SetSettings, the smallest fix is to let a non-null `set` replace _temp before the existing logic runs. A null argument then keeps the current behaviour: defaults of period 5, zones 80/20 and shift 1, with the block name left alone. For Save, I'll change the return type to bool. Each failure path returns false, and the method returns true at the end.

I'll chain the parses with `isint &=`. That way every field is still parsed, and a single check afterwards catches any failure. On failure it shows "Введите корректное значение" and returns before the time frame or SettingsParam is touched. I'm choosing this over one message per field because the other indicator windows are being changed the same way in this pass, and Parabolic and Atr use the same message, so the behaviour should match across them. The empty-name branch also returns false. The preset handler only writes the file and reloads presets when Save(false) returns true.

Because Save is an override, changing its signature means the base declaration and every other override have to change to bool together. The callers of Save(true) probably don't need to use the result, since the window simply stays open on failure, but that still needs a look. A negative number still passes TryParse, and I leave range checking alone here.

A test should check four things:
- A non-numeric Shift with a valid name returns false and leaves _callbackRsi.SettingsParam unchanged.
- An empty name returns false, and no preset file is written.
- Valid input returns true and gives the same SettingsParam string as before.
- Calling SetSettings with a non-null PrecentR fills the controls from it.